On the Mono build, checking whether a piece of text is an e-mail address does not work, because the platform setup offers no e-mail parser to resolve. E-mail validation should behave on Mono as it does elsewhere, so that sign-up and similar input checks can rely on it.

The Mono setup registers its platform services with TypeMap: the data container and file watcher keyed by path, INow, and the crypto wrappers. Nothing is registered for IEmailParser. The new string extension IsValidEmail resolves IEmailParser through TypeResolve and calls TryParse, so on Mono that lookup has nothing to return and the check cannot run. The fix is to register an EmailParser for IEmailParser in this setup. That needs a using for CyveZo.Core.UI, where the interface probably lives.

I register it as a Singleton rather than New like the neighbouring entries. A parser probably keeps no per-call state, and IsValidEmail may be called often, so one shared instance avoids a new allocation on every check. It does mean EmailParser must be safe to share, which I still need to confirm. Each other platform's setup needs the same registration, and I still need to check those. A test should pin down three things: IEmailParser resolves after Mono setup, repeated resolves give the same instance, and IsValidEmail accepts an ordinary address and rejects plain text.